Serializing entities to XML with a restricted field list builds a brand-new XmlSerializer on every call, because serializers created with attribute overrides are not reused by the framework. In services that serialize the same type with the same field list repeatedly, this wastes time and memory and keeps generating serialization code. Repeated calls with the same type and field list should reuse one serializer.

Right now the serialize helper in Utils uses new XmlSerializer(typeof(T)) when there is no field list. When serializeFields is given, it builds XmlAttributeOverrides through createXmlAttributeOverrides and constructs new XmlSerializer(typeof(T), xmlOverride) every time. The existing comment already admits that serializers built with overrides are not cached by the framework. Each such construction probably generates a fresh temporary assembly, which is costly and is never reclaimed. The plain-type constructor is cached by the framework, so that branch can stay as it is.

I'll add a static dictionary keyed on the type's AssemblyQualifiedName plus the joined field names. I'll guard it with a lock because the helper is likely called from several threads. The overrides depend only on T and the field list, so that key identifies the serializer fully. Field order matters in the key, so the same fields in a different order produce a separate entry. That is harmless beyond a little duplication. I still build the overrides before the lookup, which is cheap by comparison. A test should check that two calls with the same type and fields return identical XML and that only one serializer is created for them, and that a different field list still produces its own correct output.